Size-based sending quotas break when the configured limit is large. Because the remaining quota is worked out in bytes, a limit of a few thousand megabytes overflows, so users get wrong remaining figures or blocked mail. Large size quotas should be computed and enforced correctly.

Today the history DAO's GetRemainingQuota starts from an int copy of the limit and, for QuotaLimitType.Size, multiplies it by 1048576. From 2048 MB upward that product no longer fits in an int, so it probably wraps to a negative number or zero. In the mail agent, a remaining quota of exactly 0 blocks the message, so some large limits could reject everything. The usage sum is also read with Convert.ToInt32, which can fail once a user's total bytes pass the int range. The limit itself is still passed in megabytes as an int, which is fine. It is the byte-scaled result that needs 64 bits.

I plan to widen the return type to long through the whole chain: the interface contract, the WCF service, the generated client proxy and its Async variant, and the client wrapper. The wrapper's fallback value also becomes long, and usage is read with Convert.ToInt64. Service and proxy must agree or the contract breaks. Callers such as the messageCount check here and GetRemaining must hold a long. The equality-to-zero check keeps working. A test should assert that a 10000 MB limit with 3 MB used returns 9997 × 1048576.